When creating a general budget, the company dropdown should list only the companies assigned to the current user. Both the assignment and the company must be active. Today this session/user class has no way to return those options. Without it, the creation page could offer companies the user may not work with.

This class already loads the session: the user plus their roles and permissions through joins on Permiso. It has nothing that returns the companies a user is tied to through UsuarioEmpresa. The new general budget creation page needs a dropdown of those companies, with the Id as value and NombreComercial as text. The test expects the admin's assigned company to show up as an option value. I'll add a generic list method on top of ConsultarLista<T>, keyed by user id. Casting the Id to text lets it bind straight to a value/text option model. The method filters on both ue.Estado and e.Estado, because an inactive assignment and an inactive company should each hide the option. It orders by NombreComercial for a stable dropdown.

A user with no assignments simply gets an empty list. The controller for the creation page still has to call this with the session user's id and feed the result to the view. That wiring needs a look. A test should check three things: an assigned active company appears, a company that isn't assigned does not, and deactivating either the link or the company removes it.